The storage interaction and request-reservation code is cluttered with casts that add nothing: the local player check, the "features disabled" message, and the clamped reserved amount. I want that noise gone so the code reads plainly, with behaviour exactly as it is now.

In Interact, Player.m_localPlayer is cast to Humanoid before being compared with user, and user is cast to Character before Message is called. Player derives from Humanoid, and Humanoid inherits Message from Character, so both casts are redundant. Comparing directly still goes through the same equality operator, and Message still resolves to the same method. In the reservation loop, Mathf.Clamp(amount, 0, line.Needed) is cast to int before being stored in line.Reserved. If amount and Needed are ints, which they probably are, the int overload of Clamp is chosen and already returns int.

I am dropping the casts rather than adding comments or helper wrappers, because the types already line up. One thing to confirm is that amount really is an int. If it were a float, removing the cast would stop the code compiling rather than quietly change the rounding. The hold, disabled-config and non-local-user paths still return false as before. A test should check that a reserved amount above Needed clamps to Needed and a negative one clamps to 0.